Several things in the diagram editor need fixing together. Moving a selection with grid alignment snaps each element to a half-grid step on its own, which distorts the layout of a multi-element selection, and moves outside a mouse drag have no effect. Reducing an element's number of inputs or outputs leaves wires, and probes on those wires, attached to connectors that no longer exist. Elements the current device cannot run are not flagged when signals are checked. Pasted elements do not get their internal signal links and variable values set up.

Today MoveEntity adds dx/dy to OffsetPointDragX/Y and positions every selected entity as its recorded drag start plus the total offset. The offset is limited so the leftmost and topmost starts do not go below zero. With alignment, each entity is then rounded on its own to GridStep / 2. This has two problems. Independent rounding changes the distances between selected elements, so a group loses its shape whenever alignment is on. Also, when dragStartPositions is empty, the `dragging ? offsetX : 0` check drops the move entirely, so only the snap is applied. I want the whole selection to move as a rigid body.

My plan is to make the move incremental. First I clamp dx/dy so that no selected entity passes the top-left corner. With alignment, I pick one reference entity: the first functional element, or else the first selected item. I adjust dx/dy so that this reference lands on a multiple of the full GridStep, then clamp again. Every entity receives the same delta, and OffsetPointDragX/Y record the deltas actually applied, so they still add up to the move of a drag. Snapping to the full step rather than half the step means the GridStep comment, which speaks of half the step, has to change, and lines up connectors of elements placed this way. The reason for a second clamp is that rounding can push another selected entity below zero. When that happens near the origin, the reference may end up slightly off the grid, which I accept. Once this is done, MoveEntity no longer reads dragStartPositions. I still need to check whether anything else uses that field, and whether callers reset OffsetPointDragX/Y at the start of a drag and rely on them for undo.

The dangling wires come from UpdateConnectors in the element view model. It trims the Inputs and Outputs lists but leaves the diagram's connections in place. I'll add a public RemoveConnections(ConnectorViewModel) on the diagram. It finds every DiagramConnectionViewModel whose source or sink is that connector, matched by reference. For each one, it detaches and removes the probes whose Connection is that wire, then removes the wire. Both queries are copied to lists first because they modify Items while iterating. UpdateConnectors calls this for each connector before removing it, going through `Diagram?` because an element may not belong to a diagram yet. I have not decided yet whether these removals should be undoable.

For CheckSignals, before the existing source-signal pass, I'll mark any DiagramFunctionalElementViewModel as IsInvalid when IsSupported(Device.Type, Device.Subtype, Device.Version) returns false. The method already returns false whenever any element is invalid, so those elements will then count. It only ever sets the flag to true, matching how the signal checks treat invalid signals. I should confirm that Device cannot be null at this point.

At the end of a paste, I'll call Device?.InitializeLinksBetweenInternalSignals and InitializeVariableValues before UpdateUsageStatistics. That way pasted elements are wired into the device's internal signals and their variables are set up before the statistics are counted. I still need to check that calling these twice does no harm to existing items.

Tests should pin down several things. Moving a two-element selection with alignment keeps the offset between the elements and puts the reference on a multiple of 25. A move without a drag in progress actually shifts the elements. A move toward negative coordinates stops at zero for the outermost element. Lowering NumberOfOutputs removes the wire on the dropped connector and its probe, and leaves the other wires alone. An element the device does not support makes CheckSignals return false.